The Wordsoup minigame still uses names left over from the crosswords game. These include the board's initializer and its local variable, and the sheet field in the game controller. That misleads anyone reading the code. The names should say "wordsoup" consistently, with no change in behaviour.

WordsoupBoard.Create builds a GameObject and adds a WordsoupBoard component. It stores that component in a local named crosswordsBoard and calls a private InitializeCrosswordsBoard on it. The initializer sets up the GUI object and copies cols from the quiz data. In the controller, the loaded sprite sheet lives in a field called crossedWordSheet. These names are probably leftovers from the crosswords minigame, and they make the code look like it belongs to another game. I rename the local to wordsoupBoard and the initializer to InitializeWordsoupBoard. Because the initializer is private, Create is its only caller to update. I also rename crossedWordSheet to wordsoupSheet everywhere in Start where it is used.

While I'm in the cleanup, the (Component) cast before .gameObject on root looks redundant, so I drop it. That still needs a check that root's type exposes gameObject directly. I leave the GameObject name string "CrosswordsBoard" alone for now. Something might look it up by name, and I haven't checked. No test can tell a pure rename apart, so a successful compile and the minigame loading as before are what I'd confirm.